When the context cache is in use and ADAL is disabled, opening a new context to follow a redirect fails, because the ADAL connection is null. The redirected context should still open when ADAL is off, using the connection's regular SharePoint credentials, so that non-ADAL setups keep working.

Today the code that follows a redirect builds its new context only through AdalDesktopConnection.ClientContext(newFollowRedirectUrl). The comment above it already says that AdalDesktopConnection returns null when ADAL is disabled, so in that configuration the call dereferences null. The failure falls into the catch below, and clientContext may already have been replaced by then. In practice that means a non-ADAL connection can never follow a redirect while the context cache is in use.

I keep the ADAL path as it is and fall back only when the property is null. I do that with a null-conditional call and a coalesce that builds a plain ClientContext for the same URL, with Credentials set to SharepointCredentials. It is a one-line change, and the Load of Web and the query that follow stay the same for both kinds of context. I still need to check that SharepointCredentials is populated whenever ADAL is off. I also need to check whether ClientContext(...) can itself return null while ADAL is on, because the fallback would then quietly swap in credential auth. A test should run with ADAL disabled and a redirect, and confirm that a context is created with SharepointCredentials, loaded, and cached. A second test should confirm that the ADAL path stays unchanged.